Calling UpdateFeild with only a construction code and a field number currently updates only rows whose ApprovalCode, OrderNo and SeqNo are all 0. It should instead apply to every row of that construction, so callers that omit those keys update the whole construction as expected.

UpdateFeild builds an UPDATE statement, appends ", UpdateDate = NOW()", and then adds a WHERE clause through CreatePrimarykeyString(ConstructionCode, ApprovalCode, OrderNo, SeqNo, ""). The optional ApprovalCode, OrderNo and SeqNo parameters default to 0. The existing comment says this makes the query filter on those columns being equal to 0, and that -1 is the value that skips a filter. So any caller that omits them quietly narrows the update to rows keyed at 0. I want an omitted key to mean "don't filter".

The smallest fix is to change the three defaults to -1 and rewrite the comment to match. I considered adding an overload or special handling inside this method, but the helper already treats -1 as "skip", so reusing that keeps one convention. One edge case: a caller that really wants to target a key of 0 must now pass 0 explicitly. I still need to check every call site that omits these arguments, because their behaviour widens from 0-keyed rows to all rows of the construction. A test should check the WHERE text with the defaults (construction only) and with explicit zeros (all four keys present).